The database upgrade chain can leave a database in a misleading state. Every upgrade step stamps the latest schema version into DBInfo instead of the version it just reached, so if a later step fails, the database still claims to be fully current and the missing steps are never retried. Also, from the 22-to-23 step onward a failure does not stop the chain: later steps still run, and only the last result is reported. I want the stored version to show how far the upgrade really got, and I want any failed step to stop the upgrade and report failure.

Today UpgradeDatabase walks the versions in order. Up to the 21-to-22 step, each result is checked and a false return stops the chain. After that, the calls for 22-to-23, 23-to-24, 24-to-25 and 25-to-26 just assign retVal and move on, so a failure in the middle is hidden unless it happens to be the last step that runs. The doc comment and an inline comment both describe this, which suggests the gap is known rather than intended. Separately, each step ends with "Update [DBInfo] set DBVersion = " plus dad.DatabaseVersion, the newest version, rather than its own target.

These two problems make each other worse. Say the 13-to-14 step succeeds and 14-to-15 throws partway through. DBInfo already holds the latest number, so on the next start currentDatabaseVersion reads as current, no steps run, and the schema stays half-upgraded for good. The version number stops saying which changes have actually been applied. That matters more than the return value, because it decides what gets retried.

For the chain, I'll give the four late steps the same guard the earlier ones use: check retVal after each call and return at once if it is false. I could collect the results or keep going and AND them together, but running a later migration on a schema whose earlier step failed is exactly the hazard. Stopping matches the rest of the method. I'll rewrite the doc comment so it says that every step must succeed, and replace the inline comment.

For the version stamp, each step should write the version it produces. The step that builds ProbeDefinitionProbeChannelTableDefinition probably goes from 13 to 14, so it writes 14. The step that removes ReferenceLimitDevice writes 15. Both are literals because those methods don't seem to have a target-version local. Most later steps appear to already hold a newDBVersion local, and I'll use that in their update. I still need to confirm that newDBVersion is declared in each of those methods and equals that step's target, not something else. The final step in the chain can keep writing dad.DatabaseVersion, since its target is the latest version, so reaching the end and being current mean the same thing. I need to check that it really does that and that dad.DatabaseVersion agrees with its target. The comment in the 13-to-14 step should describe this rule instead of the old jump-to-latest behaviour.

Some edge cases need care. No step runs for version 26; a database at 26 moves straight on to the 27-to-28 step. So whichever step produces 26 must write 26, and the gap must not trip the <= checks. A step that fails after its schema work but before its DBInfo update leaves the old version in place, which means a retry reruns that step. That is better than skipping it, but it is probably worth a look at whether each step can be run again safely.

Tests should pin down a few things. Forcing a failure in one of the 22-to-25 steps should make UpgradeDatabase return false and run no later step. After a failure at step N, DBInfo should hold N's starting version, and running the upgrade again should resume from there. A clean run from an old version should end with DBVersion equal to dad.DatabaseVersion, and each step on its own should leave its own target in DBInfo.